Many lesson layouts and values reuse the red-box shift constant only because it happens to equal twelve: a label's font size, x-coordinates, the answer 12, UI padding. Tweaking the red box would silently corrupt these unrelated lessons, so each should carry its own value.

In this lesson's TextPos table, the fourth entry of the bottom row at (1, 1.5) gets its font size from GeometryRedBoxShiftRight. Its neighbours use 16f and the header uses 15f. Nothing about that label is related to shifting a red box; the constant was probably borrowed because its value is 12. The same borrowing appears across other lesson files. There it stands for x-coordinates (4 to 12 rectangles, a tick at 12), a diameter answer of 12, an LCD of 12, a domino label size and a row's left padding. Any future change to the red-box offset would shift or resize all of them.

I'll write 12f directly at each site rather than add a shared "twelve" constant, because these uses mean different things and must not move together. Assuming the constant is 12, the rendered output stays the same. A check should confirm the constant's current value first, then confirm each touched lesson draws identically and that only real red-box code still refers to GeometryRedBoxShiftRight.